The quiz's multiple-choice option builder is hard to read. In each loop that gathers candidate options, the dictionary key under consideration sits in a local whose name looks almost like the selected question, `selQuestion`, and its word list `_selQuestionsplit`. Conditions such as the length check end up comparing what reads like the question with itself, so anyone reviewing or fixing the option matching has to stop and work out which string is which. I want the candidate key clearly told apart from the question everywhere it is used. How options are chosen must not change.

Today the option-gathering code in QuizController walks the dictionaries returned by IterateThruEachDict in several passes. Each pass stops adding once multiChoice holds four entries, and each pass decides whether a key belongs. The first pass adds a key when any of its words, with a trailing comma trimmed, appears in `_selQuestionsplit`. The second pass compares words position by position, bounded by the shorter of the two word lists, and also requires the key's total length to equal `selQuestion.Length`. The later passes check that a key is at least `ssNum` long and starts with `_selQuestionSubstr`, or that one of its words is at least `ssNum` long and ends with it.

The trouble is naming. In every pass, `x.Key` is copied into a local called `_selQuestion`. That local is the candidate, not the question. The result is an expression like `_selQuestion.Length == selQuestion.Length`, where two names differing only by an underscore refer to different things. A reader can easily take the candidate for the question, or think a check compares a value with itself. The question's split words live in `_selQuestionsplit`, which makes the prefix even more misleading.

I am going to rename the local to `_key` in every pass, so its name matches where it comes from, `x.Key`. It then sits naturally beside `_keyStrings`, which is already its word list. I considered flipping it the other way and renaming the question-side names, but `selQuestion`, `_selQuestionsplit` and `_selQuestionSubstr` are probably used elsewhere in the method, and changing them would touch far more code than needed. Renaming only the misnamed local is the smallest change that clears up the confusion. It also leaves `_keyStrings` and the question-side names untouched.

This has to be a pure rename. Every read of the local, in Split, Contains, Length, StartsWith and Add, has to point at the same value as before. No comparison, bound or break can move. The inline comments, such as the one noting that the break only leaves the inner foreach, still describe the code accurately, so they stay as they are. Any behavioural questions about the matching belong to a separate change, not this one. Each pass declares the local inside its own foreach body, so reusing `_key` in every pass is fine. I still need to check that no other local, field or parameter called `_key` is in scope in those methods, because a clash there would either fail to compile or quietly bind to the wrong thing.

In the other file, OnSubmit, I am doing similar clarity renames. `d_eng` becomes `d_random`, because the dictionary really comes from GetRandomDict. `gt` becomes `shownCount` in both places where it caps the shown count at three. The layout temporaries `sy`, `newsr` and `newh` become `resultY`, `resultRect` and `resultHeight`. None of these change any logic either.

As for checks, the project has to compile, and for a fixed selected question and a fixed dictionary set, multiChoice should come out identical before and after. That means the same entries, in the same order, with the four-entry cap still respected. A good test feeds in a question where exactly one pass decides the outcome and checks the resulting list. It should cover a key that matches only by word overlap, one that matches only positionally with an equal total length, and one that matches only by prefix or suffix. Since dictionary iteration order, and possibly the dictionaries themselves, may vary, the test probably needs a fixed set of dictionaries to be repeatable.